When several cells are selected and a digit is entered, only the first selected blank cell gets the number. Every other selected cell is left empty. Entering a digit should fill every selected cell, and the selection should still clear afterwards. Without this, multi-select input is broken and players have to enter the same digit one cell at a time.

The input handler walks the 9x9 grid and, for each selected cell, sets the answer or note. In both answer-setting branches it destroys the tile and then calls gameManager.UnSelectAll() right away. That call clears gridsSelected while the loop is still running, so every later cell no longer looks selected and is skipped. That is why only the first cell gets the digit. The fix is to record that a digit was placed, in a local flag, and call UnSelectAll once after both loops and before CheckAnswer. The selection then stays intact for the whole pass. I could instead copy the selection up front, but deferring the clear is smaller and keeps the current behaviour that the selection is cleared after input.

Tests should select two blank cells, enter a digit, and check that both show it and the second is no longer selected. In challenge mode, two cells that share the same correct answer should both fill, and the streak text should advance accordingly. CheckAnswer is still called once per press.